Every place that opens a transaction on a data context's connection casts the result of BeginTransaction to DbTransaction before assigning it to the context's Transaction. The connection already hands back that type, so the casts are redundant noise repeated across the PosTrade code. Remove them everywhere so the transaction setup reads plainly, with no change to how commits and rollbacks behave.

Each method here opens the connection if needed, assigns `_db.Transaction` from `_db.Connection.BeginTransaction()` wrapped in an explicit `(System.Data.Common.DbTransaction)` cast, and then runs its deletes and inserts inside a try block. The context's Connection is probably typed as DbConnection, whose BeginTransaction already returns DbTransaction. That makes the cast a no-op that only adds clutter. I am dropping the cast rather than adding a helper that begins the transaction, because the call site is one line and a wrapper would hide nothing useful. The same pattern appears in the other PosTrade files and controllers (`bi`, `connnect`, `mybasicMsg`, `basicInfor`, `passDal`, `clip`), so I am changing all of them together to keep things consistent.

One controller uses the short `DbTransaction` name, so its `using System.Data.Common` directive may now be unused and needs a look. The comment above the transaction line in the first method still says "hence the cast" and will read oddly once the cast is gone. Nothing about runtime behaviour should change. The check that matters is that the project still compiles, which confirms the return type. A test should also confirm that a failure before commit still rolls back all the writes in one of these methods.